The star card information window is full of explicit casts that add nothing. The array returned by the generic child-component lookup is cast to the type it already has, and every evolution and upgrade cost read from the lobby status is forced through an int cast before it is shown, compared with the account gold, or handed to the not-enough-gold flow. These casts clutter the cost logic and could quietly truncate a value if a cost ever came back as a wider type. Please remove them so the code reads plainly and the compiler flags any real type mismatch, with no change to what the window shows or does.

The window gathers every UIComponent_ColorChangeByStarcardGrade under its transform by calling the generic GetComponentsInChildren and then casting the result to an array of that same type. In the button state logic it computes an UpgradeCost in three branches: the evolvable condition, the upgradeable-stack case when the step is not evolvable, and a fallback that picks the evolution or upgrade cost depending on IsStarCardAnEvolvableStep. The click handler computes an upgradeCost the same way before calling TryBuy_NotEnouchGold. Every one of these cost reads wraps GetStarCardEvolutionCost or GetStarCardUpgradeCost in an int cast.

The array cast is plainly a no-op. The generic GetComponentsInChildren already returns an array of the requested type, so dropping the cast changes nothing. The lookup still runs without the includeInactive flag, so it still finds the same components as before. The cost casts are the part that needs care. An explicit int cast on a wider value compiles without complaint and truncates silently. If I drop it and the getter returns a type with no implicit conversion to int, the build breaks. I expect both cost getters on the lobby status to return int. Before relying on that, I need to confirm their signatures, and if they return something wider I need to bring them to int in the same piece of work rather than keep the casts.

I am not introducing a helper to pick between evolution and upgrade cost, even though that ternary appears twice. The request is only to strip noise. Folding the two sites together would change the shape of the click handler and the button logic for no behavioural gain. With the casts gone, both branches of each ternary are plain int expressions, so the conditional still has a single type and assigns directly to the local.

Edge cases mostly concern the values that flow onward. UpgradeCost is compared with GetAccountGold() using >= to choose between "FBE444" and "FF661D" for the cost text colour. That comparison keeps the same operands and the same direction, so the warning colour should appear under exactly the same conditions, as long as the getter values are unchanged. Helper_Linker.SetMoney and TryBuy_NotEnouchGold keep receiving an int, and PopUpID.NOT_ENOUCH_GOLD_UPGRADE_STARCARD and WndID are passed through untouched. I should also check for any other callers of the two cost getters across the project that still cast or that depend on their current return type.

Beyond the getter signatures, nothing else in this window should need to change. The loop that adds each changer to AllColorChanger still iterates over the same array, and the flow-control setup around it is unaffected. If other windows carry the same redundant casts on these getters, they can be tidied the same way, but that is separate from this file.

A test should show that the behaviour is unchanged rather than exercise anything new. For a star card in each of the three button states, the displayed cost should match what the lobby status reports. The cost text should use the yellow colour when gold is at least the cost and the orange one when it falls short, including the case where gold equals the cost exactly. Tapping with too little gold or too few stacks should pass the evolution cost at an evolvable step and the upgrade cost otherwise. A check that the window still registers all its grade colour changers would cover the array lookup.